The character upgrade panel misbehaves after a character is unlocked. The upgrade button can stay disabled, and one click can fire the upgrade more than once. Stars can also stay hidden after a level change. Unlocking should leave a working button that fires once per click and shows the stars.

In Start, and again in the unlock branch of the status setter, OnButtonUpgradeClicked is added to buttonUpgrade.clicked. Nothing ever removes it. If the unlock path runs after Start, or runs more than once, the handler gets added several times and one click upgrades several times. The unlock branch also never turns the button back on through m_enabled. The locked path or an earlier max-level state probably disabled it, so it can stay inert. In the level-display else branch, SetStarsLevel(currentLevel + 1) runs while star1–star3 may still be inactive from an earlier state, so they stay invisible.

I'll unsubscribe just before each subscribe. That makes subscribing idempotent, and I don't need to track a separate flag. I'll set m_enabled to true on unlock and activate all three star objects before SetStarsLevel. I assume SetStarsLevel then sets the right appearance. A test should toggle unlock several times, click once, and check that exactly one upgrade happens. It should also check that the stars are active after the change.